The map screen identifies map series (normal, hard, second and third chapters, event, expedition, travel, job-change vortex, chest event, glory) through its own set of series constants. These duplicate the series ids that the project's shared game definitions already hold, so the two sets can drift apart. The expedition reset countdown also reads the clock through a different call than the rest of the time handling. The map screen should use the shared series ids and the standard current-time source. Chapter numbers, next-chapter links, hint placement and scene switching must behave exactly as they do now.

Right now the map screen decides almost everything about a series by comparing against MapSeries constants. It maps MAIN and HARD_1ST to chapter 1 and the SECOND/THIRD and HARD_2ND/HARD_3RD pairs to chapters 2 and 3. It chains MAIN to SECOND to THIRD, and HARD_1ST to HARD_2ND to HARD_3RD, for the next chapter. It also uses these constants to pick a HintPlacementDef, to read the hard-mode root series from the data table, and to choose a scene name from the stored "MAP_SERIES" PlayerPrefs value, both on return and when toggling between normal and hard mode. The series ids themselves live in the shared game definitions as MAP_SERIES_* values. Keeping a second set of names means two places to keep in step.

I want the screen to reference the GameDef series ids directly. The other option the code suggests is to keep MapSeries and make it forward to GameDef. That still leaves two names for every series, and the whole point is to have one. Every use in this file is a comparison, a case label, an assignment or a data-table argument. The GameDef names have to be compile-time constants to work as switch labels. I expect they already are const ints, but I should confirm that before relying on it.

The most important edge case is that the values must stay the same. "MAP_SERIES" is persisted in PlayerPrefs, so a player who saved HARD_2ND before the update has to land on hard_second_map afterwards. If any GameDef id differs numerically from the MapSeries value it replaces, saved state would send players to the wrong map, or through the default branch to the main map. I also need to check that no two of the GameDef names used in one switch share a value, because a duplicate case label would not compile. The default branches stay where they are. In the return path, an unknown value still loads "map". In the hard toggle, the default still sits next to the first-chapter case, and unknown series still fall back to MAP_NORMAL hint placement.

The expedition reset span currently subtracts TimeUtil.GetDateTime() from nextResetDate. The old comment admits this clock can differ from nowTime. The span only feeds the question of whether the expedition event is still running at reset time, so moving it to TimeUtil.Now follows the project's standard current time. The comment should shrink to the one true statement about its purpose. I still need to check how TimeUtil.Now relates to nowTime. If they are the same source, the caveat is simply gone. If not, the behaviour near a reset boundary may shift slightly.

Outside this file, other code probably still references MapSeries. That covers whatever defines it and any screens that use the same names. Those need the same switch, and MapSeries can be removed only after nothing uses it. Any other callers of TimeUtil.GetDateTime() are a separate question. I'm not touching them here.

A test should pin the series-to-chapter mapping and the next-chapter chain for both modes, including the 0 result for a third chapter or an unrelated series. It should also pin the hint placement for every listed series and for an unknown one. For scene switching it should check the scene chosen for each stored "MAP_SERIES" value, both on return and on each mode toggle, including the default fallback. Finally, it should check that the expedition span is measured against TimeUtil.Now, so a controlled clock gives the expected active or inactive result.